Modal dialogs throughout the client pass the OK and Cancel button text IDs as bare numbers (1005002 and 1005001), copied at every call to ShowDlg. The meaning of these numbers is unclear, and they are easy to mistype. If the IDs ever change, every call site has to be found and edited by hand. The button labels should come from one named, shared definition.

Right now, each BSModalDlgMgr.root.ShowDlg call in the buy-product response handler hard-codes 1005002 for the confirm button text and 1005001 for the cancel button text. That covers both the CashShop_BuySuccess dialog and the DB error dialog that uses the InvenExp callback. The same pair appears in PvP, guild, card battle, inventory, lobby and character scenes. The only hint of what the numbers mean is a comment in ComNGCSceneCharacter. I'll replace them with named constants, TEXT_ID_OK and TEXT_ID_Cancel, in DefineNGCGamePlay, which is probably already the home for gameplay-wide defines.

The constants must keep the exact same values, with OK as 1005002 and Cancel as 1005001, so every dialog shows the same labels as before. Mixing up the two values is the one easy way to get this wrong. A wrapper method on ShowDlg that supplies default buttons would also work, but it would change the manager's signature across many callers, so plain named constants are the smaller change. I still need to search for any remaining literal uses of 1005002 and 1005001, and a quick check that OK and Cancel dialogs still show the right labels would confirm nothing regressed.